The store-return entry form has no test for returning a second colour in the same session. Users often return several colours of one model together: they save the first colour with "Appliquer", then pick another colour and apply again. What we want pinned down is that the second application saves a separate line under the same transfer label. That line must hold the second colour's own stock, not the first colour's, and that stock must be debited from the right store. Without a test, a regression in this flow could silently lose or misplace returned stock.

The existing tests in this class drive the real entry form. They open it with OuvrirSaisie, set fields reached through Champ, call private handlers through Appeler, and then poll the database with Attendre and Scalaire. The tests near this spot cover one colour per session and manual-mode transfers by store. None of them covers a second apply on the same open form. That case depends on state that survives the first save: the chosen receiving store, the listeTransferts content, and the entete already created under the libelle. So I want a test that does two applies in a row.

For the data, I add a second critmod ("Vert") on the same model as j.Critmod, reading no_modele from the fixture's critmod. I give it an article with stock 3 in size M at store MagE. The fixture's first colour evidently shows 7 at MagE, because the test waits for a list line at MagE with 7 in column 3 after SetFiltreCritmod. I then set avRechFileMagasin to MagR, apply, and wait for exactly one ligtra under the libelle. Before moving on, I wait for any ProgressWindow to close so the second filter does not race the end of the first save. I use a plain Attendre there, not an assert, because the window may never appear.

Next I switch the filter to critmod2 and wait until the list shows 3 at MagE. That confirms the list actually reloaded for the new colour and is not still showing the previous one. Then I apply again. I don't touch the receiving store; it stays selected from the first pass. The assertions are that exactly one ligtra row under this libelle has no_critmod equal to critmod2, and that its qt_d with no_magasind equal to MagE is 3. Filtering by critmod is what separates the second line from the first. Checking qt_d per source store shows that the quantity came from the new colour's stock and not from the old one.

The stockE helper reads i.data[0].Tag as InfosMagasin and data[3].donnee as the stock. That matches how the list is laid out, which I take from the existing tests in this file, and it is worth rechecking against the form. Everything runs inside the Jeu using block so the fixture cleans up its rows. I also use Unique("Ret") for the libelle so runs don't collide with each other. No production code changes here; this test only pins down the current behaviour.